Adding a matriculation status currently pre-ticks Graduated and Withdrawn, so anyone who saves without looking creates a status that marks students as both graduated and withdrawn. New statuses should start with both flags off. IncludeInAttendance should stay on, and Default should stay off.

Today the view model's NewValue attributes start Graduated, Withdrawn and IncludeInAttendance as true and Default as false. The application-side MatriculationStatus class has the same NewValue(true) on Graduated and Withdrawn. The doc comment on the view describes those defaults. A status that is both graduated and withdrawn makes little sense as a starting point, so the defaults should be false on both classes. Changing only the form would leave rows made through New() with the old values. Neither GetOrCreate helper depends on the old defaults: the Deferred one already sets Withdrawn and Graduated explicitly, and its "every flag is set explicitly" comment plus the GRADUATED doc comment only justify themselves by the old defaults.

So I flip both attributes to false on the view and the application class. I update the view's summary so it says only IncludeInAttendance starts true. I trim the helper comments that cite the old defaults. IncludeInAttendance and Default are not touched. A test should pin down that a fresh New() row and a fresh add form have Graduated and Withdrawn false and IncludeInAttendance true. It should also check that GetOrCreateGraduated still comes back with Graduated true and Withdrawn false, which probably depends on whatever that helper sets itself and still needs a look. Existing stored rows are unaffected.